Choosing Rankings from the menu bar does nothing visible: the rankings window fades in as state, but nothing draws it. Players should see a centred Player Rankings window with their own rank and points, a scrollable list of players with their points (their own row marked), rows that open that player's profile, a way to load more players, and a Close button. Without it, players cannot see where they stand, and the rankings feature cannot be reached.

Right now this class probably holds the rankings data: userarr of "name|points" strings, myrank, mypoints, alpha, currentindex and a fetchRankings coroutine. fadeOut clears AdjustCamDistance.showRankWindow. The menu sets that flag and sends fadein, but this class has no OnGUI, so nothing is drawn. The menu bar's OnGUI is one place I could draw it, but the data, styles and fade live here. So I give this class its own OnGUI, gated on showRankWindow and on userarr not being null. That guard covers the moment before the first fetch comes back. I tint it with alpha so the fade is visible, and I set GUI.depth to -1 so it sits above the menu.

Each row is a button reading "#n name - points". The row at myrank-1 uses rankingstyle2 so players can find themselves. Clicking a row sends openProfileTab and fetchProfileData with the name before the "|" to Camera.main, which probably holds the profile code, then fades out. Load More only shows while currentindex is below userarr.Length. It asks fetchRankings for the range from currentindex up to Mathf.Min(currentindex+11, userarr.Length-1) and moves currentindex on by 12. Whether fetchRankings fills those slots the way I expect still needs a look. Tests should pin the "Your rank: #3 with 1200 points" label and row texts such as "#1 ace - 9400". They should also check that clicking a row shows that player's profile and leaves showRankWindow false.